The test "click" command fires a toggle's value-changed handlers twice: once when its state flips and once more by hand. Any toggle whose handler has side effects is exercised wrongly, which can hide or fake bugs. Clicking a toggle in tests should behave like one real click. The lobby options test should also check that opening the options reflects a saved "Sounds off" setting, in both the toggle and the volume.

Right now the click command in Commands flips a Toggle's isOn and then calls onValueChanged.Invoke itself. In Unity, assigning a different isOn already raises onValueChanged, so every handler runs twice per click. I'll reduce the toggle branch to the single assignment and let the Toggle raise its own event. That is better than keeping the manual Invoke and setting the value silently through SetIsOnWithoutNotify, because the plain assignment is what a real click does. The Button branch keeps using onClick.Invoke, since buttons have no state to set.

The lobby test L6 should pin down real behaviour rather than whatever the double firing happened to produce. I'll set Sounds to "False" in PlayerPrefs before opening the options, then assert that Toggle_Sounds is off and AudioListener.volume is 0. After that, the first click must give "True 1" and the second "False 0". Other tests that click toggles may depend on the old double call. In BattleTests the pause's vibrate toggle probably messages the hero, which only appears after its 1.2 s entry effect. The wait before Bn_Pause therefore rises from 1 to 2, and I'll check the rest of the toggle-driven tests too.